The template-rendering code in the code generators uses unclear local names. `currentAssemblyNamespace` actually holds an assembly name, and the others are `_AssemblyEngine` (a field-style name on a local), `ht` and `ss`. The method in the actions generator should read clearly and match its sibling generators, with identical output.

`GenerateCode` fills the action lists via `GetActionCodeFromR2ML`. It then builds an NVelocity assembly engine from the executing assembly's name and fills a Hashtable with "namespace", "Actions" and "ActionCode". Finally it processes "Resources.Actions.vm" into a temporary `ss` and returns it. The variable names are misleading. The value passed to `CreateNVelocityAssemblyEngine` is `GetName().Name`, which is an assembly name, not a namespace. `_AssemblyEngine` looks like a field, and `ht` and `ss` say nothing about their role.

I'm renaming to `assemblyName`, `engine` and `context`, and returning `engine.Process(...)` directly. The sibling generators use the same names, so the code stays consistent across them. I'm only renaming, not pulling out a shared helper for engine creation, to keep the risk low. The context keys, the template path and the `true` flag have to stay byte-identical, because the template depends on them. A test should render the actions template and check that the output is unchanged.